The import document chooser no longer compiles. The document-type and subtype enumerations it uses have been gathered into one shared set. The old names (the bill/receipt split, the stock subtypes) are gone, and in the new set "Bill" now means a sales receipt, not a VAT invoice. Each entry in the chooser must still create a document with the right type and subtype for its Polish label. "Faktura Vat" must stay the default. This matters because a wrong pairing would open the import editor on the wrong kind of document without any warning.

The view model fills DocumentTypesAvailable with seven template documents, each made by billService.CreateNew() and then given a DocumentType and DocumentSubtype. Today the two "Faktura" entries use DocumentTypes.Bill with BillTypes.VAT and BillTypes.ProForma. The two "Rachunek" entries use DocumentTypes.Receipt with ReceiptType.Normal and ReceiptType.ProForma. The three stock entries use StockDocumentSubtype.External or WithoutValueChange. The shared enumeration namespace no longer has these names. Other callers are already moving to it, for example BillTypes.Normal for a sale document and DocumentTypes.Purchase in the export view model, so this file is one of the places that still breaks the build.

The trap is that "Bill" survives but has a new meaning. If I fixed only the names that fail to compile, the "Faktura" entries would keep DocumentTypes.Bill. That builds, but a VAT invoice would then be created as a sales receipt. So I have to map by meaning, not by name. Faktura becomes DocumentTypes.Invoice with InvoiceTypes.Vat or InvoiceTypes.ProForma. Rachunek becomes DocumentTypes.Bill with BillTypes.Normal or BillTypes.ProForma. I am choosing this over a rename-only fix because the labels are what users pick, and each label has to keep pointing at the same kind of document.

The stock documents are harder. The new set seems to have no subtypes for external receipt, external issue or internal issue, so I plan to use DocumentSubtypes.None for all three. The document type alone still tells them apart. However, the "without value change" and "external" information is no longer carried in the subtype. I still need to check whether anything downstream reads the stock subtype, such as the import editor, numbering or printing. If something does, it will need its own update. The numeric values also probably differ between the old and new enums, and the values are stored as short. So documents that are already saved, and any other code that compares raw numbers, need a look, but that is outside this file.

The construction order stays the same, so the VAT invoice is still added first and stays the default, as the comment says. A test should build the view model and check each label against its expected type and subtype pair. In particular it should check that "Faktura Vat" gives Invoice/Vat, that "Rachunek Sprzedaży" gives Bill/Normal, and that the three stock labels give their distinct DocumentTypes with a subtype of None. It should also check that the first entry is the VAT invoice.